The fight-lose window and several other screens hard-code magic numbers: the five-hour wait between free ad rewards appears as a bare 18000 in several places, and scene loads use raw IDs like 2000, 3000 and 4000. Readers have to rely on comments to know what each number means, and changing the ad cooldown or a scene ID means hunting down every copy. I want the cooldown defined once and shared, and scene loads to name their target scene (lobby, garage, shop) so the intent is readable. Behaviour should stay exactly the same.

In FightLoseWnd the five-hour free-reward cooldown appears as the literal 18000 in four places. The countdown text is computed as 18000 minus the seconds elapsed since PlayerDataManager's AdsTime. The reward button shows when elapsed seconds are at least 18000. The fallback countdown runs when no video can play. The XiaoMi local notification is scheduled 18000 seconds ahead. Scene loads use LoadScene(2000) for continue and again-endless, and LoadScene(3000) for the chest. InGameMainWnd has a comment explaining that 4000 is the garage and 3000 the chest, which shows the numbers don't explain themselves.

The cooldown belongs with the player data, because AdsTime already lives on PlayerDataManager. So I'll put a static constant there, ConstAdsTime, equal to 18000, and use it in all four spots. A local constant in FightLoseWnd would only solve this one file. The ads timer is player state that other screens may check, so PlayerDataManager is the natural owner. The notification call passed an integer before, so the constant should probably be an int. Subtracting from or comparing against ts.TotalSeconds still promotes to double, so the (int) truncation stays as before: 17999 s elapsed still leaves 1 s and prints "00 : 00 : 01". The threshold still uses >= at exactly five hours. The clock-set-back case, where a negative gap makes the countdown grow past five hours, behaves the same as today. That is not something this refactor should touch.

For scenes, I'll give LoadingHelper.LoadScene an overload taking an ESceneType, with LOBBY and GARAGE matching 2000 and 4000. The chest target is 3000. For it I'll pass (int)EScene.SHOP to the existing int overload rather than add a shop entry to the new enum here. Whether the two enums should merge is unclear and needs a look at how EScene is used elsewhere. What matters now is that the numeric value reaching LoadScene stays 3000. The int overload has to remain, because callers still pass ints, including the chest path and the other LoadScene(5000) call in this file.

I'll also rename the static field dx to mAgainEndlessHandler. OnClickButtonAgainEndless builds the delegate once, opens FightMainWnd from it, and reuses it on later replays. The lazy null check and the assignment to EndlessLevel.StartHandler stay the same. Only the name changes, so the field says what it holds.

Other callers have to move in step. InGameMainWnd's garage and chest buttons should switch to the named forms, and its explanatory comment then becomes redundant. FightPauseWnd's quit path and MainScript's first load after OnPlayerData both load 2000 and should use the lobby value. FightPauseWnd still resets timeScale to 1 before loading. Any remaining raw 2000/3000/4000 calls in other files should be searched for and converted so the numbers don't drift apart.

A test should pin down the mapping. LOBBY must resolve to 2000, GARAGE to 4000, and EScene.SHOP to 3000, so each button lands in the same scene as before. ConstAdsTime must be 18000. With AdsTime set 17999 seconds in the past, the label should read "00 : 00 : 01" and the reward button should stay hidden. At exactly 18000 seconds the reward button should show. The notification delay should equal the constant.